After a socket reconnect, each receive completion is handled more than once, so incoming data is processed repeatedly. On serial devices, shutdown can also lose a completion that the worker loop has already reported. Each receive should be handled exactly once, and serial shutdown should finish reliably.

InitSocketComms sets m_receiveEvent.AcceptSocket and then subscribes OnSocketReceive to m_receiveEvent.Completed. If the same event args object survives a reconnect and InitSocketComms runs again, the handler is subscribed a second time. Every completion then calls OnSocketReceive twice or more. I would rather keep the method safe to call repeatedly than rely on each caller to unsubscribe. So I unsubscribe the same handler just before subscribing. Delegate removal matches on target and method, and it does nothing when no handler is attached, so the first call behaves as it does now.

In the shutdown path, the socket case sets m_deviceShutdownComplete to true. The serial case currently forces it to false, even though the comment says the worker loop owns that flag for serial. If the worker has already set it true, this resets it and shutdown can wait on a completion that never comes again. The fix is to drop that else branch.

Tests should check two things. Calling InitSocketComms twice must still produce one OnSocketReceive call per receive. In serial mode, a shutdown that happens after the worker has set the flag must leave it true.